In the home city, the left panel (building info plus the upgrade button) is a standalone panel under the game logic. It is not part of a building's popup, so opening a building from the build bar never shows it with that building, and an unbuilt library cannot be built the way a player would expect. The panel should appear inside each building popup, filled in for that building. Upgrading from it should save, and the HUD should react as it does in the game: the popup closes, the lots open, and the conquest arrow appears.

Today the scene setup attaches the left panel directly under _GameLogic through CityPanels.Add. The tests reach it with GetComponentInChildren and call setBuildingInfo themselves. No real path fills it in. A ResourceCreateController popup sets only its rightPanel when it opens for a building type. Beyond the library's level, the resources and the save file, the panel's only upgrade evidence in the tests is that the mid-section label changes to "Level 1 of 5" and the GotoConquest1 tutorial is marked viewed. Neither shows the HUD actually responding to a level-up the way the player sees it.

The fix is to build the left panel into the popup. In HomeCityScene's Popup, I will give each popup a LeftPanel child holding a LeftPanelController, its header, info and bottom labels, and an image button named UpgradeButton that sends OnUpgradeBuilding. I will store it on a new leftPanel field of ResourceCreateController and call leftPanel.setBuildingInfo next to rightPanel.setBuildingInfo. The standalone CityPanels.Add call then goes away.

I could keep the separate panel and have BuildingHUDManager push the selected building into it. I prefer the popup placement. The upgrade message already travels upward to the HUD's BuildingHUDManager, and that handler is what closes the popup, opens the lots and shows the arrow. If the panel sits outside the popup, closing the popup does nothing to it.

The tests need to open the popup as a build-bar click does, with hud.showPopup and a short EngineHost.Step, and only then look up the panel. After the upgrade click they need another Step so the popup is destroyed. The panel then compares equal to null in Unity's sense, so I cannot assert on its label text afterwards. Instead the test should pin down several outcomes:
- the library is at level 1;
- 60 triads and 25 wood drop to 10 and 5;
- pf_rome.t2d exists under persistentDataPath;
- the panel is gone;
- CityManager's first lot is active;
- exactly one ConquestArrowBounce exists.

The short-resources test with 49 triads keeps its assertions but opens the panel through the popup too. I should also probably check that the town hall popup, which adds TownHallController, still works with the extra panel.